The running IDs of the desktop and pre-desktop apps are reached through forwarding properties in the core code instead of straight from SharedDataStructures. The two can drift, and readers have to trace the indirection. The checks for which apps stay loaded should read the shared values directly, with no change in behaviour.

Two places in this file ask whether the published app is the desktop or pre-desktop app. One is the check that skips the parent panel's child panels. The other keeps those two apps hidden and disposed on close without clearing their state or reloading them. Both use the qualified name Core.desktopAppID, and the second also uses Core.PredesktopAppID. Those names are only read-only wrappers around SharedDataStructures.desktopAppID and SharedDataStructures.PredesktopAppID, so they add nothing. I am removing the wrappers and bringing SharedDataStructures in through a using static directive. The unqualified names desktopAppID and PredesktopAppID then resolve to the shared fields.

In this file that means dropping the Core. prefix at both sites. I still need to check that this file's own usings also reach SharedDataStructures, because the directive may only be in a sibling file. I also need to search the project for any other use of the wrappers. Once the wrapper properties are gone, no member of the same name in the class should shadow the static import. A test should confirm that closing the desktop or pre-desktop app still leaves it loaded while other apps are cleared and reloaded, and that the parent-panel check still skips when the desktop app is published.